The comparer for the 'RDXX' table implements a comparer over DataRecord3 rather than over RDXX records. Because of that it cannot be used where a comparer for the table's own entity type is expected, such as when sorting a list of RDXX. It should compare RDXX records directly.

Right now RDXXComparer implements IComparer<DataRecord3>, and its Equals, GetHashCode and Compare methods all take DataRecord3. Code that sorts or orders a collection of RDXX probably needs an IComparer<RDXX>, so it cannot use this one. Several sibling comparers in the entities namespace, including DZ_LLJG_SCDJComparer, USRComparer, DZ_PZZCBComparer and WM_DZ_MSGJ_CKJYComparer, are moving the same way: from a general record type to their table's own entity type. I keep RDXX in line with them.

The fix is to change the interface's type argument and the parameter types of all three methods to RDXX. The bodies stay the same: Equals returns true, GetHashCode returns 0, and Compare returns 0. I do not add real comparison logic in this change. Any caller that passes DataRecord3 values to this comparer still needs a look, because it will no longer compile unless those values are RDXX. A test should sort a List<RDXX> with this comparer and check that it compiles and that Compare returns 0 for any pair.